When a map chart is given GeoJson along with a map name, that GeoJson never reaches the chart script. The map cannot be registered, so region names in the data never match anything. The GeoJson should be passed to the script so the map draws under the given name.

Today SxMapChart.BuildSeriesOptions builds a dictionary with the series, which carries the map name, plus top-level options such as visualMap. The GeoJson parameter never goes into that dictionary. The comment there says the map has to be registered with the chart library "with GeoJson or by other means," but nothing actually sends the GeoJson. I plan to add a top-level geoJson entry only when GeoJson is non-null. Maps that are registered some other way then keep their current options unchanged. The options are already returned as a dictionary, so adding one more key is simple. The chart script then has to register that geoJson under MapName before it sets the options, and that part still needs a check on the script side.

The test should render SxMapChart with a map name and a minimal FeatureCollection, then parse the single draw payload. It should assert that series[0].map equals the name and that geoJson.type reads "FeatureCollection". I'll also update the comment.